Across the client forms, every catch handler that wraps an unnumbered failure raises it under "BrabevexCl" with the bare number 36. Nothing at the call site says what 36 means, and the same literal is copied into dozens of forms, so a reader can't tell its intent and a typo would go unnoticed. The wanted outcome is that these handlers refer to the "unexpected error" code by a meaningful name. The code that users and logs see must stay exactly the same.

In this form, each catch block checks Thread.Exception.Number. When it is 0, the block calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex), and then it always calls Thread.Presentation.ShowException. The comment above the first handler explains the rule: an exception already numbered keeps its own number, and only unnumbered ones become "BrabevexCl" 36. The rule is sound. The trouble is that 36 is a magic number repeated in five handlers here and in many other forms.

I'll replace the literal with a named code, ErrorCode.Unexpected, in every handler. A per-file private constant would not do the job. It would still scatter the meaning across forms and let the copies drift apart, whereas one shared name keeps every catch block tied to a single definition. The Number == 0 guard, the message and inner-exception arguments, and the ShowException call all stay as they are.

A few things need checking:
- ErrorCode.Unexpected must map to 36. If it doesn't, saved error numbers and any lookups keyed on them would change.
- Its type has to fit the parameter Raise accepts. If it is an enum rather than an integer constant, I need to confirm which overload the call resolves to.
- Several other files need a using for Brabevex.Client to see the name. I still need to look at whether this file already resolves it.
- One caller elsewhere passes no inner exception, and it should get the same substitution.
- The comment here still says 36. That stays accurate as long as the value is unchanged, though naming the code there too would read better.

A test should pin down two cases. An unnumbered exception must still surface as source "BrabevexCl" with number 36. An exception that already carries a nonzero number must not be overwritten.